Several routines in the image filter code give wrong results or read outside their data. Repeated derivative passes treat the trailing zero padding as real data and create a false step. The black-background line threshold ignores the minimum. The right-edge scan can start one past the end. Left/right padding misses one pixel. The filter pointer drifts on padded rows. Trimmed images keep a stale header offset. The 3x3 variance overflows on bright 16-bit pixels. The preview statistics ignore the header and row padding. All of these should be corrected so measurements stay reliable on real 16-bit images.

The derivative routine adds one trailing zero per pass. When derivativepass is above zero, it recurses on the whole previous output, padding included. The final zero then becomes a data point, and {1,4,9} turns into {3,5,0} and then {2,-5,0} instead of {2,0,0}. I could drop the zero after the fact, but the recursion is simplest if I give it only the meaningful part. I copy all but the last element into a shorter array, recurse on that, and copy the result back over the front of output. The last slot keeps its zero. I guard on output.Length > 0, because an empty array has nothing to trim. A length of one yields an empty inner array, which should just pass through, but I want a test for it.

The line-profile threshold is asymmetric for no good reason. The white case is min plus 10 % of the span. The black case is (max - min) * 0.9, measured from zero, so any nonzero floor pulls it too low. It should be min plus 90 % of the span. In the right-hand scan, the loop starts at lineprofile.Length - offset. With an offset of zero that indexes one past the end. The last valid index is Length - 1 - offset, so the start needs to be that. The loop bound i > 0 stays as it is.

Three problems are pointer walks. In the left/right padding, after the copy, pCopy is bumped by one before the fill loop. The element at pCopyEnd keeps its old value, and only Offset - 1 pixels get set. Starting the fill at pCopyEnd covers all Offset pixels. In the filter pass, pFilter gets the padding step once before the line loop. Each line then only adds padding to pOffset, and pOffset is reset from pFilter at the top of every line. So pFilter falls further out of step with each row. pFilter has to take the padding step after every line too. The pOffset line is harmless and can stay.

When the image is trimmed, the buffer, size and stride are swapped together. The trimmed buffer probably has no header, but _headerLength is not updated. Any later walk that offsets by HeaderLength would start inside pixel data. It needs to be zeroed alongside the other fields.

The 3x3 local deviation computes iptotalsqr from ushort products, which are promoted to int. 65535 squared does not fit in int, and anything much above 46340 wraps. Casting one operand of each product to double keeps the square exact. iptotalsqr is probably already a double, since it feeds the square-root step, but I should confirm its declaration. The preview statistics have a related issue. They read pPreview from byte 0 with a row stride of imagewidth. That is wrong whenever there is a header or row padding. I start the pointer at iPixelStart + HeaderLength and use NumLineDWords * 2 as the stride in ushorts, matching the DWord line length. Both the 3x3 sums and the histogram index need the new stride.

Tests should check these cases:
- two derivative passes on {1,4,9} give {2,0,0}, plus empty and single-element inputs
- a black background with a nonzero minimum gives min + 0.9·span
- the right-edge scan with offset 0 does not throw
- the padding fills exactly Offset pixels
- a padded-width image filters the same as an unpadded one
- trimming leaves HeaderLength at 0
- a 3x3 patch of 65535 gives zero deviation
- preview statistics on an image with a header and padding match those from a plain buffer